The map overlay that the game builds in code has no way for a player to reach two of the map's public jobs: challenging an NPC by typing its id, and waiting for a PvP match and then cancelling the wait. There is also no way to start the client as if it were running in the editor, so the GM command box behind Ctrl+Return cannot be reached or checked. A `--editor` start argument should enable that mode. All three paths need end-to-end tests, and the story-script test should check the script's reaction to the role walking and to map taps.

The map tests in this file cover buying, and they run a story script through DoLua. Today that story test answers the script by sending server Json and Prop packets and checks the lines the script prints back. Nothing drives UIMap.ChallengeNpc or UIMap.StartWaitPvp through the screen, because the scene that Program builds gives goContainer no buttons that call them. Nothing opens the GM box either, since Application.isEditor is never set. Those paths exist in code that no player or test can reach.

I am wiring two buttons under goContainer in BuildUIMap to those two UIMap methods, the way the scene would wire them. I am also having Program.Start set Application.isEditor when `--editor` is among the arguments. I am choosing this over calling the UIMap methods directly from the tests, because a direct call would prove nothing about the wiring a player actually touches. GameSession needs to pass extra start arguments through, so its constructor takes params string[] and appends them after the server and data arguments. Existing callers with no arguments keep working.

The new tests should pin down the following. The challenge button opens Dlg/DlgInput with the prompt "请输入要挑战的npc的ID", and after typing 1020103 and pressing OK the ChallengeNpc packet carries npc as the integer 1020103, not as a string. The PvP button shows "Please wait ..." and sends WaitPvp with message "1". Pressing OK on that dialog must send message "0". I clear the server's received packets before pressing OK, so that Sent reads the cancel packet and not the first one again. For the editor start, Ctrl+Return brings up Dlg/DlgGmCmd. Typing "additem 201001 5" and pressing OK sends a GmCmd packet whose cmd is that exact text, spaces kept.

The story test changes to check the script's hooks into the role's own moves instead of the Json and Prop packets. After DoLua starts the script, one LeftArrow key press should make it print "走到了(9,11)". Typing "5 2" into goContainer and then clicking it (probably a tap at that spot) should make it print "故事结束" and end the story. The rest of the test still matters. Exactly one StoryLua runs while the story goes, StoryLua.cs is null once it ends, and a second DoLua starts it again. The expected grid and strings depend on story/welcome and on where the role starts, which I still need to check against the script.

Other tests change alongside this. Popup menu items are addressed as PrefabPopupMenuItem(Clone)#n instead of by label. The chat test sends with btnSend. Tapping another role now waits for the server's ShowUI with DlgOtherRole and sends Role2Role. Those tests should be run together with these.